The custom UI's Home button brings us back to the main menu from a plain scene. It must do the same when a slideshow has been opened from an action point on top of that scene. Home should close both layers and leave no scene behind the main menu.

The existing test only covers one trip: open a scene, tap CustomUICanvas/ProjectUI(Clone)/Home, and see MainMenuCanvas with the "Workshop" label. It does not cover a second layer. A slideshow opened from VRSceneLayer(Clone)/actionPointsContent/ap-slideshow sits over the scene. Home then has to unwind more than one level. When the top history entry is the base, the history handling pops just that one entry. It probably leaves the entries of the layer underneath, so the scene may survive under the menu. In the history code I plan to keep popping, for a base that is not the hide action, until an ActionHideLayer entry comes off. That keeps the stack consistent with what was closed.

For the test I extend the existing case in the same HostSession rather than writing a separate one. That way it also checks that a second scene opened after a first Home behaves correctly. I tap SceneButton(Clone), then ap-slideshow, then Home. The screen must contain MainMenuCanvas, and it must not contain VRSceneLayer, which pins down that no scene is left behind. I rename the test to describe both trips.